Every API request routine decides whether to send its parameters as one encrypted JSON body or as plain form fields by comparing `Setting.instance.ViewTagType` to the bare number 1. Nothing at those checks says that 1 means the release configuration. The value is repeated across many request methods and several files, so it is easy to misread or get wrong in one place. The checks should refer to the release view tag by its name from the settings. Request behaviour must stay exactly as it is today: encrypted in release, plain otherwise.

Today each request coroutine in `APIRequest` builds a `DkWebJSON` and then checks `Setting.instance.ViewTagType == 1`. When that is true, it fills a request object such as `RQPlayerGetPlayerObjects`, `RQShopBuyShopItem` or `RQRankGetList` and sends it as one encrypted payload. Otherwise it adds the same values as plain form fields. Some routines instead add fields first and call `web.MakeEncrypt()` under the same check. The behaviour is fine. The trouble is that the 1 carries meaning that the code never states, and it is copied into every endpoint: player objects, PvP colosseo result, the three shop calls, mission incentives, fealty up, the debug unit grant, and ranking in this file, plus gacha, unit equipment, boot version and others elsewhere.

The settings already have a view-tag enumeration, or will have one, with a Release entry. That is the concept the 1 stands for. I want each comparison to read `ViewTagType == (int)Setting.view_tag.Release`, so a reader sees at the call site that the encrypted branch is the release path.

I considered two alternatives. One is to change `ViewTagType` itself to the enum type. The other is to add a helper property on `Setting` and call that everywhere. Either would be tidier, but both reach past the request files. Changing the property's type could affect serialised settings, inspector values, and every other reader of `ViewTagType`, and all of those still need a look before I touch them. Casting the enum to int at the comparison keeps `ViewTagType` an int and leaves the settings class alone. The only change is that the literal gets a name. It is a mechanical edit I can apply uniformly without rethinking each endpoint.

The key edge case is the enum's numeric value. This change is only behaviour-preserving if `(int)Setting.view_tag.Release` equals 1. If the Release entry sits at a different position, or the enum has explicit values, every request would silently switch between encrypted and plain mode. I need to confirm the value before replacing anything. The comments above the player-objects and unit power-up branches still say "ViewTagType 1". They stay accurate as long as Release is 1, though naming Release in them would read better. I also have to catch every occurrence. That includes the shared helper that adds field pairs and then calls `MakeEncrypt`, and the files I am not editing here, so I will search the whole project for remaining `ViewTagType == 1` comparisons. Checks against other values, or uses of `ViewTagType` outside `APIRequest`, deserve the same look. A leftover literal would still work, but it would undo the point of the cleanup.

I will not touch the request bodies, field names, or `Parse` calls. Only the condition changes, so both branches keep carrying the same field names as before.

A test should first pin down that `(int)Setting.view_tag.Release` is 1, so a later reorder of the enum fails loudly rather than quietly changing the wire format. Beyond that, for a representative request such as shop buy or rank list, the test should check two things. With `ViewTagType` set to the release value, the request should go out as an encrypted payload. With any other value, it should go out as plain form fields with the same names.